Across the front end, the login session object MarketWatch.Shared.SessionData is imported under a different alias in each file: MainWindow in the trade position model, GlobalDataCache, LoginDetails, SX and others elsewhere. Readers mistake these aliases for unrelated types. In particular, "MainWindow" looks like the WPF window. The session should be referred to by one consistent, accurate name everywhere, so the code reads honestly and can be searched reliably.

In this position model the file aliases MarketWatch.Shared.SessionData as MainWindow. The short-client-code setter then checks MainWindow.GETInstance.Role against Trader and InstDealer after checking that objClientMasterDict is non-null and non-empty. The explanatory comment above that check even says "the main window's role". It is the same session singleton that other files reach as GlobalDataCache, LoginDetails or SX. Because each file picked its own alias, nothing reads as one object. A search for SessionData misses these uses. The MainWindow alias is actively misleading next to a System.Windows import.

The fix is to alias it as SessionData in every file and update each GETInstance use. Behaviour does not change, because the alias still resolves to the same type. I prefer this over removing the alias and writing the fully qualified name, which would lengthen already long conditions, and over keeping a mix of names. Here I need to update the using directive and the two Role comparisons. The comment's "main window's role" wording probably deserves a look too. I should also check that no file declares another SessionData in scope that would clash with the alias. Since the change is purely a rename, the test is simply that the solution compiles. The existing Role-gated lookup should also still resolve shortClientID the same way.